When the vehicle service methods fail, the error log should name the method that failed. Today the async methods may log a generic compiler-generated name such as "MoveNext" instead of GetVehiclesAsync or GetVehicleMileageAsync. That makes failures hard to trace. The other service classes have the same problem.

Right now the catch blocks in GetVehiclesAsync and GetVehicleMileageAsync find the method name at run time through System.Reflection.MethodInfo.GetCurrentMethod().Name. Inside an async method, the body probably runs in a compiler-generated state machine. In that case reflection returns "MoveNext" rather than the method we wrote, so every async failure logs under the same useless name. The reflection lookup also costs a little on every error. Using nameof with each method's own name gives the real name as a compile-time constant. It also stays correct when a method is renamed, because the compiler checks it.

Another option is a CallerMemberName parameter on ActivityLogger.WriteError. That would change the logger's signature and every caller, and I'd still need to check what it reports inside these async bodies. So I keep the call shape and only swap the argument. The same pattern is in the customer, vendor, job, task, asset and auth services. Those files need the same edit to stay consistent, including the non-async methods like GetVendors. A test should force an exception in GetVehiclesAsync and check that the logged method name is "GetVehiclesAsync" and not "MoveNext".